In the PQ report, the THD rows print each phase's 95% measured value, but the status column next to every value always says "not measured". That is misleading: a reader sees a real number beside a "not measured" verdict. For each of phases A, B and C, the THD status should say passed or failed according to that phase's measurement result, as the other rows already do.

Right now the THD block writes the limit cell with VHarmonicLimit[0], then for each of infoA, infoB and infoC a cell with Measurement_95_Value formatted to two decimals, followed by a hard-coded PQReport.strStatusNotMeasured. A comment claims THD rows always show not measured even when values are printed. That was a placeholder, and it makes the report contradict itself. The measurement info already carries Measurement_95_Result, so the verdict is available.

For each phase I'll pick strStatusPassed when Measurement_95_Result equals MeasurementResult.Passed, and strStatusFaild otherwise. I'll do it per phase, the same way the value cells are built, and drop the stale comment. Any result other than Passed becomes failed. If the result enum has a not-measured state, that state would then print as failed, so I should check whether THD can ever reach the report unmeasured. The test should pin the start of the THD row text with its limit, phase A's 95% value and verdict, for example "THD<8.00%2.85%通过", so that the value and status order is checked together.